The class-reference singletons on the VCL factory classes have meaningless names such as `aow`, `ahf`, `agv` and `aov`, so every subclass and every form factory must recall an arbitrary token for its parent. Give them one consistent, readable name that user form code can reference when it sets its parent factory.

Today `PanelClassFactory` keeps its singleton in a static field called `aow`. Its static constructor fills it and then runs TCustomPanel's class constructor, and its instance constructor points `FClassParent` at `CustomControlClass.ahf`. Each factory in the hierarchy has its own opaque field name: `ahf` for CustomControlClass, `aov` for PanelFactory, `agv` for FormFactory, `agi` for ControlClass. No name can be guessed. I'll call the field `Instance` everywhere. A derived factory's field then hides the base's field of the same name, so each one needs `new` to mark the hiding as intentional and avoid compiler warnings. A single shared base property wouldn't work, because each level needs its own strongly typed singleton.

This is a breaking rename. Every `FClassParent` assignment that names the old fields must move to `Instance`, including `PanelFactory` and user form factories that use `TForm.FormFactory.agv`. The rest of the project still needs a search for leftover references. A test should confirm `TPanel.PanelFactory.Instance.FClassParent` is `PanelClassFactory.Instance` and that it is not null after static initialization.